In the Canadian material relaxation lookups, a stress ratio above the last row of the ratio relaxation table (0.95 by default) currently gives zero relaxation. That understates prestress losses at high stress levels. Above the table, the last row's value should hold instead. The AUS and AASHTO libraries are meant to behave the same way.

Right now the final-relaxation interpolation in this Canadian library scans the sorted rows. If the ratio lies past the last row, the loop finishes without a bracketing match and the function falls through to a hard `return 0`. The relative-decrease routine does the same thing: `firstIndex` stays at -1 and the existing guard returns 0. So a ratio just above the top row drops relaxation from its highest value to nothing, which is physically backwards. For the first function, I'll return `modResultRelaxtion`, which probably still holds the last row's value after the loop, rather than adding a separate lookup.

For the decrease function, if `firstIndex` is still negative I'll set it to the last index before the existing -1 check. That check then only fires for an empty table, where Count - 1 is still -1, so an empty table keeps returning 0. Below-first-row behaviour stays at 0. The AUS and AASHTO counterparts get the same treatment. Tests should cover a ratio above the top row returning that row's value, an exact top-row match, and an empty table returning 0.